The unit-conversion routine in ModMain refers to shared project data by bare names: the 3D project's soils, borings, pile fin configs, SPT records, geotextiles and stone column sections, the load test records, the general project info, and the soil conversion helper. A reader cannot tell which module owns each one. The names also stop resolving cleanly once another module declares something with the same name. Each reference should name its owning module, as is being done elsewhere in the project, so ownership is explicit and the build is not fragile. Conversion behaviour must stay exactly the same.

The routine converts the whole project between unit systems. It walks `Project3D.Soils` and calls `ModifyUnits_Soil` on each entry. It walks `Project3D.Borings` through `ModifyUnits_Layers` and each `PileFinConfigs` entry through `ModifyUnits`. It copies `DS(0).ProjectInfo` into `Project3D.GeneralInfo` and resets `GeneralInfo`. It converts `SPT_Records`, `LoadTestRecords` and `LoadTestRecordsLat`, and finally the geotextiles and stone column sections. All of these are written as bare identifiers. VB makes a module's members visible without qualification, so the compiler finds them by name lookup across modules. That works only as long as no two modules expose the same name, and it hides from the reader where the data lives.

I am going to prefix the shared project state with `MOD_3D_Project`, the load test arrays with `MOD_LoadTest`, and the soil helper with `MODsoils`. This matches what is happening in the design-section code, where `Project3D`, `DesignSections`, the material lists, `WaterToXML`, `Stage`, `Surcharge` and `Footing` are getting their module prefixes. Adding an `Imports` alias or renaming the members would also make lookup unambiguous. Full qualification at each use site is the pattern already being applied, though, and it changes no declarations, so I am staying with it. I am limiting this step to the project-state and cross-module references listed above. `ModifyUnits_Layers`, `ModifyUnits_Materials`, `ResetProjectInfo` and `SPT_Analysis_Settings` stay as they are for now.

The general-info pair needs the closest look. The assignment targets `MOD_3D_Project.Project3D.GeneralInfo`, but the reset call gets `MOD_3D_Project.GeneralInfo`, a member directly on the module. That is what the bare `GeneralInfo` binds to today, so qualifying it keeps the same binding. For the reset to work on the info just copied in, that member probably forwards to `Project3D.GeneralInfo`. I still need to confirm this, because if it is a separate field the reset hits a different object. That would be true before and after the prefixing, but it should be confirmed and not assumed.

Nothing else about control flow changes. The soil, boring, pile fin, SPT and load test blocks keep their `Try`/`Catch` wrappers that swallow exceptions. The SPT block still checks `SPT_Records IsNot Nothing`, and the two load test blocks still check their arrays for `Nothing` before looping to `GetUpperBound(0)`. The geotextile and stone column `For Each` loops still have no guard, as the comment says, so both collections must exist. Loop bounds stay at `Count - 1` and `GetUpperBound(0)` throughout.

Other files have to follow the same convention so the project stays consistent. The design-section XML writer and reader, the stage creation code and the load-test checks are being qualified in the same way. I also need to make sure every module name I use matches the real declaration exactly, including the mixed casing of `MODsoils` and `MOD_LoadTest`. VB is case-insensitive here, but the names should match for readability.

Because this is a pure renaming of references, the main check is that the project compiles with no ambiguous-name errors and that conversion results do not change. A useful test loads a project with soils, borings, pile fin configs, SPT records and both kinds of load test records. It converts between unit systems and back, then compares the values against conversion by the current build. It should also check that `GeneralInfo` after the reset reflects the first design section's project info converted to the new units. That confirms the module-level `GeneralInfo` and `Project3D.GeneralInfo` are the same object.